Opening the help or info PDF by a bare name such as Help.pdf only works when the process's current working directory happens to be the program folder. Started from elsewhere (a shortcut, another folder), the viewer fails to find the file. Bare names should open from the program's folder.

The FileName setter stores the value and hands it straight to pdfReader.LoadFile. A relative name like Help.pdf or Info.pdf is then interpreted against the current working directory, which is not reliably the program's folder. The cause is in this setter, not in the callers, so I fix it here and the callers keep passing the same bare names. I keep _FileName as the value the caller gave and resolve the name only at load time.

I add a small static resolver. It leaves null or empty values, rooted paths, and names that already exist relative to the working directory untouched, so current behaviour doesn't regress. Otherwise it combines the name with Application.StartupPath and uses that only if the file exists there, falling back to the original name so LoadFile fails as it does today. A test should pin down that a bare name resolves to the startup folder when the working directory differs, and that absolute paths pass through unchanged.